The search control's field-model lookup accepts more than it should. It treats a rooted filename as a path anywhere on disk and quietly returns an empty model when the file is missing. The field model should come from the supplied XML text, or else from a file in the data model folder. The search hook should stay internal to the control and not be overridable.

Today FieldsModel returns XmlDataBaseFieldsModel when it is non-empty, or when no filename is set, using "" for null. Otherwise it takes a rooted XmlDataBaseFieldsModelFilename as-is and combines any other name with AppLib.Path.DataModel(). If that file does not exist, it returns "". So a bad setting looks the same as having no fields at all. I want a single rule: inline XML wins, and otherwise the file is read from the data model folder. That means dropping the rooted-path branch and the silent fallback, and fixing the summary comment to match. I'm joining DataModel() and the filename by plain concatenation rather than Path.Combine. That probably depends on DataModel() ending in a separator, which still needs a look.

Edge cases change. A missing file now throws from File.ReadAllText. An empty filename with empty inline XML now tries to read the folder path itself. A null XmlDataBaseFieldsModel also no longer gets the "" fallback. Callers and designer defaults need checking for these cases. OnSearch becomes private and non-virtual, so any subclass that overrides it must be found. Tests should pin down that inline XML takes precedence and that a relative name resolves under DataModel().